The basic-data test run is unreliable. The import tests that go through Browse open Mono's file dialog, and that dialog can end the whole test run when it closes before it has finished listing the folder. The account tests also delete their accounts but leave those accounts' balance rows behind, and a balance row with no account makes saving the next account hang. The import and account tests should still check the same behaviour: imported rows land, a missing file is refused with the "AddFileN" message, and supplier codes continue in order. They should run to the end every time and leave no orphaned balance rows behind.

Today the account-related tests clean up with a plain delete on TreeAccount, by name pattern or by AccID. Only the employee-import test with the '2199_' accounts also clears AccountBalance first. Everywhere else, saving a supplier, customer, branch, warehouse or imported record creates balance rows that outlive their account. A balance row whose account is gone has no main account, so when the next account is saved, the walk up the tree never terminates. One test's leftovers hang a later test, possibly in a later run.

I'll add one shared cleanup, DropAccounts, that takes the same WHERE fragment and parameters the tests already pass. It deletes from TreeAccount and then removes every AccountBalance row whose AccID is no longer in TreeAccount. I could instead apply the caller's condition to AccountBalance as well, but several conditions use AccNameEng, which belongs to TreeAccount. The orphan sweep works for any condition and also clears debris left by earlier runs. Every direct TreeAccount delete in these tests goes through the helper, including the '2199_' cleanup, which then no longer needs its own balance delete. The parameters travel as a ParamArray straight into Scalar.

The second problem is the file dialog. FrmImportCustomer's test already bypasses Browse: it sets TxtPath, calls the private FillDataCustomer by reflection, and calls ReadFileSql. The supplier import test and the first employee import test instead click BtnBrowse and rely on an AnswerForm override. That override finds the DialogForm, types PickedFile into its combo box, and presses Open, or cancels when PickedFile is Nothing. That is the path that drives Mono's dialog, whose folder thread ends the process when the dialog closes first. Waiting for that thread isn't something I control, so the tests should do what Browse does after a file is chosen, without opening the dialog at all. The existing inline pattern becomes a shared Choose(F, Fill, Path). It takes the name of the form's fill method because that name differs per form: FillDataCustomer, FillDataSupplier, and FillDatamployees, whose spelling is unclear but is the member's actual name. ReadFileSql is reached late-bound through CObj, so one helper serves all three forms. The AnswerForm override and the PickedFile field then go away, and the tests write their file to a local Path.

ImportWithNoFileChosenIsRefused can't click Browse either. The refusal comes from Validations1, so the test calls it late-bound, asserts it returns False, pumps events, and checks that the "AddFileN" message is the single one shown. The assertion that BtnOkDevice stays disabled is probably a consequence of the Browse handler rather than of Validations1, so it no longer follows from what the test does, and I drop it. That narrows this test slightly, and I accept that.

The picture tests elsewhere still open the dialog, so their files should sit in a dedicated small folder, which keeps the dialog's listing short. The import tests share nothing with that code beyond the cause. I still need to check that late binding is allowed where Choose and the Validations1 call live, and that C is reachable from a Shared method.

The tests should still pin down the imported customer with its Mobile and AccID and its TreeAccount row. They should check that the supplier codes are Last + 1 and Last + 2, that the employees' Hijri birth dates and salaries are correct, and that each preview holds only its file's rows. A full run should finish without hanging or dying, and after each test no AccountBalance row should point at a missing account.